The MVS notifications component no longer builds against the current shared Sprout libraries. The libraries renamed several members it depends on: the application registry key location, the failed job state, and the orientation processing task. The job-collection code that shares these libraries needs the same treatment. I want the notifier brought in line so it compiles again and behaves exactly as before. That means the same registry key is watched and read for the service host, failed and completed jobs get the same toast icons and messages, and orientation jobs keep their existing wording.

Today the notifier reaches the application registry key through SproutConstants.RootRegistryPath in three places. It uses that key when it makes sure the key exists under the current user. It uses it when it creates the RegistryWatcher, which needs an existing key. And it uses it when it reads the service host value with RegistryUtils.GetValue. It also picks the toast logo by comparing the job state with JobState.Faulted. The method that builds the message text switches on JobState.Faulted first, then on MvsProcessingTask.Orientation, DenseReconstruction and the other tasks to choose a resource string. In the updated libraries these members go by Product.Registry.Keys.Application, JobState.Failed and MvsProcessingTask.SfM, so this file stops compiling.

The fix is a straight rename at each use. I am deliberately keeping the key-creation block, the watcher and the value lookup on one identifier. If creation and watching pointed at different paths, the watcher could be built on a key that does not exist, which is exactly what the empty using block guards against. The resource strings keep their names, Orientation_Failed and Orientation_Completed. Only the enum case that selects them changes, so users see the same text for what is now called the SfM task. Renaming the resources too would only widen the change and touch localization for no user-visible gain.

There are a few edge cases to watch. The icon choice still writes both outcomes to the same file name, so whichever is written first decides the icon on disk. I am not touching that here. I still need to confirm that Product.Registry.Keys.Application resolves to the same path RootRegistryPath did. If it differs, existing users would lose their stored service host setting and the watcher would observe a fresh, empty key. I also need to confirm that JobState.Failed covers the same jobs Faulted did, and that SfM is a true rename of Orientation rather than a new member alongside it. Otherwise the message switch would silently fall through to its other branches.

Other code moves with this. The job-collection code compares states against the library's renamed unknown member, now spelled Unkown. It also serializes with PersistenceSerializerEncoding.GZip in place of Compressed, so I need to check that saved collections still load. The notification filter now looks up the task argument under Constants.MvsProcessingTaskType instead of nameof(MvsProcessingTask.Task). Whatever writes that argument when jobs are submitted probably has to use the same key, and that still needs a look, or the filter will reject every job.

A test should pin down the state and task to message mapping. SfM with Failed should give Orientation_Failed, and SfM with the completed state should give Orientation_Completed. The other tasks should keep their pairs. A second check should confirm that the service host is read from the same key the watcher observes, so a value written there is picked up by the notifier.